Several test classes change process environment variables such as the licence file path, XDG_CONFIG_HOME, DBUS_SESSION_BUS_ADDRESS and CALSAVO_SECRET_* values, and each puts them back in its own way. Some keep a hand-written list of names to restore. Others reset a variable to null rather than to its earlier value. Adding a new variable to a test and forgetting the list leaks it into later tests, which then fail in confusing, order-dependent ways. Every test that touches a variable should leave it exactly as it found it, without having to keep a list by hand.

Right now `CliTests` keeps a static `VARIABLES` array of five names: CALSAVO_LICENSE_FILE, CALSAVO_LICENSE_SERVER, XDG_CONFIG_HOME, DBUS_SESSION_BUS_ADDRESS and CALSAVO_SECRET_CLI_PG. It snapshots them into `_saved` when the class is built and writes them all back in `Dispose`. The snapshot only covers what is in that array. The PostgreSQL test sets CALSAVO_SECRET_CLI_PG, the licence server test sets CALSAVO_LICENSE_SERVER, and a secret test sets CALSAVO_SECRET_CLI_PG again. Each of these is restored only because someone remembered to add the name to the array. That coupling between a test body and a list at the top of the class is the weak spot.

The other test classes show the same problem in different shapes. `JobRunnerTests` and `JobSchedulerServiceTests` have their own arrays. `PluginTests` saves two values in separate fields and sets CALSAVO_SECRET_DROP_FOLDER back to null on dispose, which erases whatever value it had before instead of restoring it. `WorkspaceTests` already has the better idea: a private `SetEnvironment` that calls `TryAdd` with the current value the first time a name is touched, then sets it. Its `Dispose` then restores whatever was recorded.

I want to lift that lazy-snapshot pattern into one shared `EnvironmentVariables` type with `Set(name, value)` and `Dispose()`, and use it in all of these classes. A shared static list, or one base class holding every known variable, would still need manual upkeep. Recording the original on first write means a test can never set something it will not restore. Using `IDisposable` fits how the classes already tear down. In `CliTests`, `_environment.Dispose()` takes the old loop's place in `Dispose`. It runs after the working directory and console are restored and before the temp root is deleted.

A few edge cases matter. When the same name is set twice, as with WAYLAND_DISPLAY within one `WorkspaceTests` test, only the first original value may be recorded, which is why it must be TryAdd-style. When a variable was absent beforehand, the null has to be recorded so that disposing removes it again rather than leaving a stale value. Setting a variable to null, as with DBUS_SESSION_BUS_ADDRESS, must still capture the prior value. Names that no one ever sets must be left alone. The `[Collection("Environment")]` attribute stays, because process-wide variables still need those tests to run one at a time.

`JobSchedulerServiceTests` lives in the agent test project, so the helper has to be reachable from both test assemblies. That is probably a shared source file or a reference, and it still needs a look at how the projects are wired. Every call site that now uses `Environment.SetEnvironmentVariable` inside these tests moves to `_environment.Set`. Reads through `Environment.GetEnvironmentVariable`, such as CALSAVO_TEST_POSTGRESQL or the existing PATH, stay as they are.

A small test for the helper itself should pin down the behaviour. Setting a variable twice and disposing must bring back the very first value. Setting a previously unset variable and disposing must leave it unset. A variable that was never passed to `Set` must be untouched by `Dispose`. The existing CLI, runner, scheduler, plugin and workspace tests then act as the broader check that nothing leaks between them.